When the service loads its configuration file and the contents cannot be deserialized, for example because the file is malformed, the exception is caught but the file stays open. It is released only later, at no predictable time. Until then, writing, replacing or deleting that configuration file can fail, which makes it hard to fix a bad file while the service is running. The file should be released whenever loading finishes, whether it succeeds or throws. Successful loading should behave exactly as it does now.

Right now the loader checks that `AppFilePath` exists and opens a `FileStream` with read access and `FileShare.Read`. It builds an `XmlReader` with DTD processing prohibited and no resolver, and deserializes an `SMSConfig`. It then copies `Transporte`, `Authentication`, `PortNum`, `maxBufferSize` and `maxReceivedMessageSize` onto the current instance and calls `fs.Close()`. That close is the last statement in the try block. If `Deserialize` throws, or the cast fails, control jumps to the `catch (Exception exc)` handler and the close never runs. The handle then stays open until the finalizer gets to it. Because the sharing mode is read-only sharing, anything that tries to write the file in the meantime is blocked.

I'll put the stream's lifetime in a using block around the same body, so disposal happens on every exit path and the trailing close goes away. The other option the code suggests is a try/finally with an explicit close, or closing the stream inside the existing catch. The using form does the same thing with less code, and it keeps the stream local to the block. The reader settings, the deserialization and the field copies stay as they are. The existing catch still sees the same exceptions, because the using block only adds disposal before the exception propagates.

A test should point `AppFilePath` at a file with invalid XML and call the load. The test then checks that the file can immediately be opened for writing or deleted. A second test should confirm that a valid file still fills all five fields.